HorariosPage won't compile. It is split across several partial files, and more than one of them declares its own parameterless constructor and its own XamlCompilation attribute. The page needs a single consistent definition so the app builds again and the schedule tabs can open.

In this part of HorariosPage, the constructor calls InitializeComponent, builds a DisciplinasVM from the IDataStore of Disciplina, assigns it as BindingContext, and sets Title to a mis-encoded "HorÃ¡rios". Another part declares its own HorariosPage() that calls Relayout and sets BindingContext to the page itself. A third part declares one that calls InitializeComponent and hides the navigation bar. Each also carries [XamlCompilation]. Partial parts cannot share a member signature or repeat a single-use attribute, so this produces duplicate-member and duplicate-attribute errors. The competing BindingContext choices would also contradict each other even if it built.

Renaming the constructors isn't possible, so I am deleting this part's constructor, its viewModel field, the attribute and the SelbeMex.Helpers using, and keeping only the resource-lookup helper. I still need to confirm that exactly one HorariosPage constructor and one attribute remain across the other parts. I also need to check whether anything still relies on the DisciplinasVM binding or the title set here. A test should check that the project builds and that the page opens with its Seg–Sab tabs.